The codebase has many redundant conversions and casts. Examples are Convert.ToString on values that are already strings, Convert.ToInt32 on int intent extras, Convert.ToDecimal(0) for a zero, and (decimal)0.01 where a literal would do. They add noise and hide the real types. I want these cleaned up across the helpers, adapters and activities, with no change in behaviour.

In this dialog helper, the text-change handler casts txtValue.Text to string even though Text is already a string. Three places set MainValue to zero with Convert.ToDecimal(0): the empty-text branch in each of the two handlers and the empty-text check in the recalculation method. The percent discount builds its factor from (decimal)0.01. Each of these becomes the direct form: no cast, decimal.Zero, and the 0.01m literal. All of them give the same values. MainValue still gets a decimal zero in the empty-text branches. The percent arithmetic stays fully in decimal, so rounding is unchanged. The "." and non-empty branches stay as they are.

The same cleanup applies elsewhere. Intent GetIntExtra, GetStringExtra and GetBooleanExtra results no longer get wrapped in Convert calls. (int) casts come off Result comparisons and LayoutParams.MatchParent. Convert.ToString goes where the value is already a string, as with TableName. A stray @ prefix on activity is dropped. I probably need to check that KitchenTime and TableName really are strings before I drop Convert.ToString. Convert.ToString on a null string returns null, just as a plain assignment passes null through, so a null field would behave the same. The Convert.ToInt32 calls on the divided display sizes stay, because they do real rounding. For testing, the discount dialog should still show a total of 0 for empty input, and the percent discount should still give the same newPrice.